Colorizing elements sometimes shows a hatched or patterned fill instead of a flat color. The lookup takes whatever fill pattern the document yields first. It should use a solid fill pattern so that colorized elements appear in a uniform color.

The code caches one fill pattern id per document in _patternForColorize, keyed by doc.GetHashCode(). The variable is named solidPattern, but the collector simply takes the first FillPatternElement it finds. Collector order is not something I control, so in many documents that first element is a hatch or drafting pattern. Every colorize override then paints with that pattern instead of a flat fill. The fix is to filter for p.GetFillPattern().IsSolidFill inside FirstOrDefault. That keeps the single collector pass and the existing caching.

Looking the pattern up by name is an alternative, but names vary with language and template, so checking the solid flag is more reliable. If a document has no solid pattern, the id is still null and that null is still cached. Callers probably handle null already, but that needs a check. A test should use a document whose first pattern is not solid and confirm that the solid one is returned.